When a client subscribes to status updates for a game server, it hears nothing until that server's status next changes. A client that has just subscribed therefore has no status to show until something happens on the server. The subscription should be answered straight away with the server's current status, followed by later changes as before, and the backend tests should check this.

The push test catches pushed statuses with a TaskCompletionSource. The GameServerStatusChanged handler calls TrySetResult, so only the first event is kept. Once the subscription is answered with the current status, that first event carries "Desert", not the change. The assertion for "Canyon" would then fail, and the real change event would be lost because TrySetResult ignores later calls. Resetting a fresh completion source between events would race the handler. Instead I queue every event in an unbounded Channel, with TryWrite in the handler, and read the events in order. Each read gets its own ten-second WaitAsync.

Order matters. After SubscribeToServerStatusUpdatesAsync I read the first event and assert its map is "Desert". Only after that do I write the "Canyon" servers.json, so the initial reply cannot be taken for the change. The next read must still have the same ServerId, map "Canyon" and the single player "alice". The backend side that sends the initial status on subscription still needs checking, so that exactly one such reply arrives before any change.